The server session class cannot yet answer several requests that the client tables make. Typing in the keyword box lists nothing. Searching key strings by text or by keyword returns nothing. The collections of the selected inquiry objects, and their key strings, cannot be read. Deleting, renaming, adding a key string to and pasting into the collection view do nothing. These requests need real answers from the database. Every query should pass its values as parameters. The content tables also need the same IN-list handling that the session already uses.

Today the session class has an `AddInListParameters` helper. It turns a `StringList` into an IN list of named parameters such as `@prefix0` and `@prefix1`, each added to the command with the given `SqlDbType`. An empty list comes back as "(NULL)", so that the query returns no rows instead of failing on "IN ()". The handlers behind the keyword table, the key string table and the collection table are missing, so those views have nothing to show. The content object tables need the same IN-list building for their local-ID reads. For that reason I move the helper out of this class into the shared database base. The session then inherits it, and so does `ContentObjectTable`, whose new `FillTable` overload already calls it. I still need to confirm that both classes really derive from that base.

Most of the read handlers follow one shape, so I add a private `FillTable(tableName)`. It takes whatever is in `DBCommand_`, opens the connection only if it is not already open, fills a DataSet under that name and returns the table. Each handler then only builds its command. The keyword lookup is a prefix LIKE on the trimmed search string, ordered by keyword. The key string text search is a LIKE with wildcards on both sides against `KeyStringView`. The keyword search selects distinct GlobalIDs from `KeyString` for one KeywordID and takes their text from `dbo.udf_GetKeyStringByID`.

The collection query is the involved one. An object belongs to the collection when it links, through `Network`, to every selected inquiry object. I group by `FromGlobalID` and require `COUNT(ToGlobalID) = @pCount`, where `@pCount` is the number of selected IDs. I then join `CollectionView` for its links and left-join `KeyStringView` for their text. The inquiry's own key strings must drop out, but the empty-list behaviour of the helper cuts the wrong way here, because "NOT IN (NULL)" excludes every row. So I add that WHERE only when there are key string IDs. With no selection at all, "IN (NULL)" together with a count of zero returns nothing, which is right. The key string read for the collections gathers the IDs through `GetCollectionKeyStringIDs` and stores the joined list in `keyStringGlobalID_list_` for `getCollectionKeyString_GlobalIDFullList`. The recent variant just calls it. I still need to check what `GetCollectionKeyStringIDs` returns for an object that has no key strings.

The collection view also needs write handlers. Delete runs one batch that removes the object's `Network` links in both directions, then its `KeyString` rows, then its `GlobalID` row, and takes the object out of the inquiry. Rename goes through `ObjectInfo`. A content object renames itself and is added back to the inquiry. A key string is only its words, so the key string for the new words is added to the inquiry, and the old one stays in it. The new-key-string handler does nothing when `GetKeyString` returns null, so a failure leaves the inquiry as it was. Paste reads the `PasteBuffer` rows for `WindowsIdentity.GetCurrent().Name` and hands the table to the inquiry.

For keywords I add `KeywordScalar`, which runs a scalar command with the trimmed word as `@pKeyword`. `GetKeywordID` and `CreateKeyword` both use it; creation returns `SCOPE_IDENTITY()`. `GetKeywordList` splits on any white space and drops empty entries, so runs of spaces do not produce empty keywords. `GetKeywordInSequence` appends each keyword's position, counted from 1. `UpdateInquiryTimeStamp` sets `LastAccess` to `GETDATE()`. Each of these that runs a command opens and closes the connection only when it was closed on entry, so they work inside an open connection. I should check whether `GetKeywordID` can receive `DBNull` rather than null.

Tests should cover several cases. Collections must contain only objects linked to every selected item, must exclude the inquiry's key strings, and must be complete when the inquiry has no key strings. An empty selection must return no rows without an SQL error. Delete must leave no `Network` rows in either direction. Rename must be checked for a content object and for a key string. Paste must return only the current user's rows. Keyword splitting must be checked on input with repeated white space.